A value vector misbehaves when it is its own source. Assigning a vector from itself empties it, and appending a vector to itself never finishes. Separately, GetHashCode throws when the summed element hashes overflow, which breaks hash-based collections. Self-assignment should leave contents unchanged, self-append should duplicate the contents once, and hashing should never throw on overflow.

The assignment method casts AValue to IValueVector and then calls Clear before copying. When the source is this list, Clear empties the source too. The copy loop then reads a ValueCount of zero, so the vector ends up empty. I'll return straight after the cast when the source is the same object. The cast still comes first, so an invalid source still throws and leaves the list unchanged. Append has a related problem. Its loop re-reads ValueVector.ValueCount on every pass. When the argument is this list, each Add raises the bound, so the loop never ends. Taking the count once before the loop makes self-append copy the original elements exactly once. For any other source the result is the same as before.

GetHashCode sums element hashes with checked arithmetic, so large hashes throw an OverflowException. A hash code should never throw for that reason. Wrapping addition keeps the sum order-independent, so equal lists still give equal hashes. I'll update the doc comment to say the sum wraps. A null element still throws. Tests should pin down four things: self-assignment keeps the contents, self-append doubles them, hashing near int.MaxValue does not throw, and permuted lists hash the same.